The arrow-drawing code in this controller wraps float arithmetic in redundant (float) casts when it positions the arrowhead and the body. This clutters lines that are already hard to read. The cleanup is one part of a broader tidy-up across the scripts. The goal is simpler expressions and exactly the same on-screen placement of the arrow.

When the arrow is drawn, the code computes trianglePosition by pulling endPoint back half of arrowHeight along the arrow's direction. It computes rectPosition as startPoint plus half of rectLength along that same direction. Each component is wrapped in a (float) cast. The sin and cos values, like the similar ones in the sibling arrow controller that come from Mathf.Cos, are probably already floats. If arrowHeight and rectLength are floats too, the expressions are already float and the casts do nothing. I still need to check how arrowHeight and rectLength are declared before I drop the casts. If either one turns out to be a double, removing the cast would break compilation rather than quietly change any values.

I keep the arithmetic and the evaluation order as they are and only remove the casts, so the positions are bit-for-bit identical. I make the matching edit in the sibling controller's trianglePosition and rectEnd to keep the two consistent. There is no behaviour to test. It is enough that the project builds and that an arrow drawn at a known angle lands its head tip and body centre where it did before.